WizardUpgrade has to run on Linux under Mono, started by the installer from a copy of the wizard folder, but today it only works on Windows. Its file paths use backslashes, so on Unix it neither finds nor writes the right files. It locates itself through the running process, which under Mono is the runtime, not the exe. In internet mode its backup tree comes out garbled. The upgrade should find its files, write log.txt next to the exe, back up under the partition root as bkpnet plus the parent folder name, mirroring the original tree, and convert the XML/XSL files to UTF-8.

The class builds every path by concatenating fixed suffixes onto directory strings. COMMON_DIR_NAME, the XML/XSL file names, RELEASE_XML_FILENAME and PARTIAL_PATH_TO_INTERNETMODE all start with a backslash, and so do the ".tmp" names passed to ReplaceFile and the trailing separator appended to BKPNET. On Unix a backslash is an ordinary filename character. "/x/wizard" + @"\Reports.xsl" therefore names a file called "wizard\Reports.xsl" in "/x". That file does not exist, and the ANSI-to-UTF-8 step and everything after it fail. I'm switching all of these to forward slashes. Windows accepts "/" as a separator, so the Windows behaviour should not change. TMP_INTERNET_DIR_NAME still carries a backslash, and I need to check whether it is used anywhere it matters.

The second problem is how the program finds itself. Both the debug log and userProfile take the directory from Process.GetCurrentProcess().MainModule.FileName. When the exe runs under Mono, the main module is the mono binary. log.txt would then land next to the runtime, and every path derived from userProfile would point into the runtime's install directory instead of the wizard folder. Assembly.GetEntryAssembly().Location gives the path of WizardUpgrade.exe itself on both platforms, so I use it in both places. AppDomain's BaseDirectory would also work, but it carries a trailing separator. Sticking with a FileInfo on the entry assembly keeps the existing DirectoryName logic unchanged.

The third problem is subtler. For internet mode, the code mirrors the wizard and common directories under the backup folder with PATH_TO_WIZARD_DIR.Replace(partitionName, BKPDIR). On Windows, partitionName is something like "C:\", which occurs once at the start, so this happens to work. On Linux the root is "/", and Replace substitutes BKPDIR for every slash in the path, producing nonsense. Normalising separators would not help, because the root is the separator. What the code means is "swap the leading root for the backup dir". So I take the path after the first partitionName.Length characters and prepend BKPDIR. That relies on PATH_TO_WIZARD_DIR and PATH_TO_COMMON_DIR really beginning with partitionName. They are probably both derived from the same userProfile whose Root gave partitionName, but I should confirm that for PATH_TO_COMMON_DIR.

Working the example through: with the exe in "<root>/car/wizard", the parent folder name feeds str_test and BKPNET becomes "bkpnetcar/". BKPDIR is then "/bkpnetcar/". Stripping the leading "/" from "<root>/car/wizard" and prepending BKPDIR gives "/bkpnetcar<root>/car/wizard", which is the mirrored tree the comment describes. On Windows the same arithmetic gives "C:\bkpnetWizard\P\Wizard\bin" for the documented example, with one forward slash mixed in, which Windows tolerates. The comment also warns that BKPNET is appended once per process because it is static. That stays as it is.

Other files move with this. The hardware-key helper gets a non-Windows build that reports no key and derives the brand registry root from cd_cfg.ini using forward-slash paths. A test drives the real exe from a sandbox copy of the install tree. It should check that the exit code is zero and that ConfigurationWizard.xml, written as cp1252 with "Forlì", is valid UTF-8 afterwards. It should also check that the Release.xml catalogue maps products to ids, and that the internetmode marker under car/misc/SetupLAuncher triggers a backup at "/bkpnetcar" + root. With "-d", log.txt should appear next to WizardUpgrade.exe. A run without Release.xml is worth covering too.